The grievance panel on the diplomatic screen is hard to read and review because its local variables are named num, num2, num3 and flag. The names say nothing about what they hold: child counts, how many existing children have been reused, the index into the local available grievances, the action index, whether cycling is possible. One comment even points readers at "num2". I want these locals to have names that describe their purpose, with comments to match, so the binding, refresh and cycling logic can be followed and safely changed later. Behaviour must stay exactly the same.

Today the class works largely through generic locals. In the setup method, num holds the number of existing DiplomaticScreen_GrievanceActionItem children, and num2 counts how many of those children have been taken. Each of the two action items, create-demand and renounce, is either the next existing child or a fresh instance from actionItemSample. The loop bound that wires OnClick is num3. PreUnload has its own num, and so does the per-grievance refresh, where num is the result of IndexOfLocalAvailableGrievance while num2 and num3 are the item count and the action index. RefreshCycling uses flag for "more than one item". The same identifier means different things from one method to the next, and the existing comment about when the renounce item gets instantiated fresh refers to num2 by name.

Nothing here is broken in behaviour. The cost is in reading the code. Someone checking the reuse logic has to work out by hand that num2 only advances when a child is reused. Someone reading the refresh has to notice that the index passed to Refresh is the local-available index, not the raw grievanceIndex. Descriptive names make both of these clear without any comment.

The only approach I'm taking is a straight rename, with no restructuring. The reuse expressions use a conditional with a post-increment on the counter, and I'm keeping that shape exactly: a reused child advances the counter, and an instantiated one does not. I could pull the repeated expression into a helper, but that would change control flow in a change that is meant to be purely cosmetic. I'll leave it. For names I'll use childCount and reusedChildCount in setup, and actionItemCount wherever a loop runs over allActionItems. In the refresh, localGrievanceIndex and actionIndex keep the two kinds of index apart, and RefreshCycling gets canCycle. The comment that mentions num2 has to be updated to the new name, or it will point at nothing.

I need to watch for collisions. localGrievanceIndex must not shadow or be confused with the grievanceIndex parameter. None of the new names should match a field on the class, which I'll check across the whole file before settling on them. Using actionItemCount in several methods is fine because each one is method-local. The null-conditional handling of allActionItems in PreUnload and in the refresh (?.Length ?? 0) has to survive untouched, so unloading before setup still does nothing. The ref local into GrievanceActionInfo stays a ref, indexed by the cast of each item's DiplomaticGrievanceAction.

Other UI files in the same namespace are getting the same kind of naming cleanup. I'll keep the style consistent with them: camelCase nouns for counts and indices, and "is"/"can" prefixes for booleans. No public surface changes, so callers need no updates.

Since the behaviour is meant to be identical, any test should pin down what the code does now. After setup, an empty group produces two instantiated items bound to CreateDemand and Renounce. A group that already has children reuses them in order. Each item in allActionItems gets exactly one OnClick subscription, and PreUnload removes them. PreUnload before setup does not throw. The refresh passes the local available grievance index, not the raw one, to every item, using the info looked up by that item's action. Cycling buttons and the label are hidden when there is one item or none, and the label is shown and formatted as index+1 over count when there are more.